The module modKI does not compile cleanly: the constant for pi (Const_Kreiszahl_Pi) is declared in more than one partial part of it. The circle calculations and the constants menu need to read pi from exactly one place. Two leftover structure types with a "_2" suffix also clutter this part and should go if nothing uses them.

modKI is a Partial Module spread over several files. This part declares Const_Kreiszahl_Pi as 3.1415926535897931, and the part with the complex root helpers declares the same name again. Two members with one name in a single module give a duplicate-declaration error. I want one definition only, probably in the part that already holds the other physical constants and Const_Konstanten_Text; I still need to confirm where it ends up. I will not just switch callers to Math.PI. clsKreis and the new constants table both refer to Const_Kreiszahl_Pi by name, and "pi" and "Pi" in the constants list must resolve to it, so the name has to stay and only the duplicates go. I drop the declaration here and in the root-helper part.

I also want to remove dt_Gebiete_2 and dt_Formeln_2. They look like copies of dt_Gebiete and dt_Formeln, and I expect nothing references them. Before deleting I will search the project to be sure. The final umgestellt field and End Structure belong to the dt_Formeln structure that stays. A build is the real test. After it, a quick check that a radius of 1 gives an area of pi confirms the constant resolves.